The NFC TLV code spells out tag bytes as bare literals: 0x02 for Memory Control, 0x01 for Lock Control, 254 for Terminator. These are repeated across parsing and serialization. They should come from one named source so the tag values are readable, consistent and defined once.

In the Memory Control TLV class, the tag byte is written as a raw 0x02 in two places. The constructor checks the first byte against it and throws "Bytes do not represent a Memory Control TLV" on a mismatch. The serializer writes it back as the first element, followed by 0x03, Position, Size and PartialPageControl. The Lock Control class does the same with 0x01. The tag-list code compares T against 254 when it detects a terminator, appends a terminator, and scans backwards over trailing terminators. If any copy drifts, round-trips break quietly.

I'll put named tag constants on NFC_TLV and use them at every site. A per-class constant would still leave the list code repeating 254. The length byte 0x03 stays a literal because it is a length, not a tag. Behaviour must not change. A test should check that a parsed Memory Control TLV serializes back byte-for-byte, and that a leading byte other than the tag still throws. Other files that use these literals still need a look.